The serializer for BuySkillAns, in the MessageSerializer partial class, is hard to read and review. Its Write method names its parameters a and b. It also reads errorCode into a variable called value and then copies it into a second local before using it. Sibling serializers for other messages are being tidied the same way. This one should read just as clearly, with descriptive parameter and local names and no redundant copies. The bytes it writes, the order of fields, and the cases where it throws must not change. Readability alone is the goal.

Write(BuySkillAns, ProtoWriter) works correctly today. It rejects subtypes through ThrowUnexpectedSubtype. It always writes the header for field 1 and then range-checks the integer value of errorCode, writing it with WriteInt32 or calling ThrowEnumException. After that it writes skillLevel, useGem, cost and rest as fields 2 to 5, each only when nonzero or true. The trouble is legibility. The parameters are a and b, and errorCode goes through two locals: value is read from the instance and then assigned to errorCode right after the header is written. That copy does nothing. A reader has to trace it to be sure no conversion or side effect happens between the two reads.

I plan to rename the parameters to instance and dest, so each call site says what it reads from and what it writes to. I will read the field straight into a single errorCode local, which the range check and ThrowEnumException already use by that name. I could go further and rename value2 through value5 after their fields, or fold the range check into a helper, since the same set of ranges appears in the CreateCharAns and KeepStreakAns writers. I am holding back on both. A shared helper would change structure across files and deserves its own review. Renaming the later locals is harmless but not needed for this pass, so I leave them as they are to keep the change small and easy to check.

One ordering detail needs care. In the current code the field is read before WriteFieldHeader(1, ...), and the copy happens after it. With a single local, the read still happens before the header is written, and the header still comes before the range check. The existing comments depend on that: a rejected code throws after field 1's header is already in the output. Field 1 stays unconditional even when the code is zero, while the other fields keep their skip-if-default checks. Nothing else in this file needs to change. The other MessageSerializer partials are getting matching renames, and they do not conflict because these are private static overloads told apart by message type.

A test should compare output bytes before and after for a few cases. One is a default instance, which emits only field 1 with zero. Another has every field set. A third uses a code at a range boundary such as 99 or 101. Another case should use a rejected code such as 100, confirming that ThrowEnumException still fires after field 1's header is written. A subtype instance should still hit ThrowUnexpectedSubtype.